The async completion events on the RenveLia client are hard to follow and partly broken. Each event keeps its subscribers in a field with an unclear two-letter name (ag, ah, … bi), so nobody can tell which field belongs to which event. Some completion callbacks, such as those for AgentGetVideoSensors, AgentGetPtzInterfaces and AgentQuery, test and raise the public event directly, which does not work for events with custom add/remove accessors. Those callbacks should notify subscribers correctly. Every event should be backed by a clearly named field. A synchronous AgentGetVideoSensors call is also wanted alongside the async one.

Every public completion event on RenveLia, from LicenseActivateLicenseCompleted through AgentQueryCompleted, has explicit add and remove accessors. Each accessor passes a private delegate field by ref to ChangeHandler, with true to subscribe and false to unsubscribe. The comment above the first accessor says ChangeHandler is what subscribing relies on, and that an added event has to follow the same pattern with a field of its own. The fields themselves have names like ag, ah, ai and so on up to bi. It is unclear which field belongs to which event without reading each accessor.

The completion callbacks, for example OnAgentGetVideoSensorsOperationCompleted, OnAgentGetPtzInterfacesOperationCompleted and OnAgentQueryOperationCompleted, compare the public event to null and then invoke it. Because these events declare their own accessors, the event name only supports subscribing and unsubscribing inside the class. It cannot be tested or called. The callbacks have to read the backing field, and whoever wrote them likely reached for the event because nothing pointed to the field.

I am renaming each field after its event in camel case with a Handler suffix, such as agentGetVideoSensorsCompletedHandler and licenseActivateLicenseCompletedHandler. Then I am pointing the callbacks at those fields. I keep the existing misspellings in LicesneBackupLicenseCompleted and LicesneDeactivateLicenseCompleted in the field names. The public event names stay as they are because callers use them, and matching the field to the event keeps the link obvious. One alternative is to drop the accessors and use field-like events, which would let the callbacks use the event name directly. I am not doing that, because the comment makes routing through ChangeHandler a requirement. Another alternative is to keep the short names and add comments, but that still leaves the callbacks easy to get wrong.

The rename has to reach every place these fields are used. That means their declarations, which probably sit in another part of this partial class and still need a look, and every On…OperationCompleted callback, including OnAgentAddLiveOperationCompleted and the ones further on. Any callback still naming the event, or any use of the old short names, should fail to compile, so the build will flag misses. The behaviour of the accessors does not change: add still passes true and remove still passes false. The comment about unsubscribing a handler that was never added still applies.

I am also adding a synchronous AgentGetVideoSensors(uint agentid). It is a SoapDocumentMethod with request element Agent-GetVideoSensors and response element Agent-GetVideoSensorsResponse, both in the urn:RenveLia namespace, using literal use and wrapped parameter style. The agent-id parameter is an XmlElement, and the result comes back as a VideoSensor array under "sensors". It calls Invoke with "AgentGetVideoSensors" and casts the first result. This mirrors how the async path sits beside the event it raises.

A test should subscribe a handler to AgentGetVideoSensorsCompleted and drive the completion callback with an InvokeCompletedEventArgs. It should then check that the handler receives the sender, results, error, cancelled flag and user state. It should confirm that removing the handler stops further calls, and that removing a handler that was never added leaves an existing subscriber in place. With no subscriber, the callback should do nothing. The same checks are worth running for AgentGetPtzInterfacesCompleted and AgentQueryCompleted, since their callbacks change the same way. The synchronous call should be checked against the request and response element names above.